Entering the knot's figures (bights, passes, loop count, upper stacking, offset) does nothing today: no knot is computed or drawn, not even the default one at start-up. The step-by-step mode and the toolbar's display toggles have no effect either. I want the knot laid out on its grid on the cylinder, with its strands, half-passes and over/under crossings. It should be drawn when the figures change and at start-up, and the results and list filled in. Without this the program cannot show or describe a knot at all.

The shared data module has a display structure that holds the mode, the knot type, the X and Y arrays and the zoom. The knot structure holds the frame, routes and strand fields and the bight count. I need the form's handlers to compute the knot from its figures, draw it, step through it half-pass by half-pass and fill the result list. Those handlers all work through ZTR(0) and ZTC(0). So the figures and the computed layout have to live in these structures, not in locals of one routine.

For the knot I add the figures as read: passes, with a mirror flag for a negative count, bights, loops per stack, upper stacking and offset. I add the grid height and circumference in grid steps. For the strands I add the strand of each route point plus the count of strands and half-passes. I also add the starting route index of each half-pass, so drawing and stepping can find the half-passes without walking the whole route again. Crossings get their own arrays: position, the half-pass going up to the right, the other half-pass, and a state of 1 or 2 that says which one is on top. I keep the route X unwrapped but bring crossing X back onto the circumference, and I say so in the comments. The crossing coordinates are Double, probably because a crossing can fall between whole cells.

The display structure gets the half-pass the step mode has drawn up to, the toolbar toggles (finish, inversion, rotation, post-it, no colour) and a background colour. A test should check that the default knot is drawn at start-up with 108 crossings, and that the half-pass count equals the line count.